The delivery-note positions (PositionenAlt) can only be read. Every read goes back to the database, so the delivery-note window cannot hand the object a list of its own. The window needs to give its own positions and later clear them with null before output, so that output falls back to the stored positions again.

Right now PositionenAlt is a getter that builds a fresh cylatroLieferscheinposList on every access. It fills the list from tLieferscheinPos joined to DEPRECATED.vBestellpos, which gives each position the kArtikel of its order position. Nothing the caller holds survives between reads, so a caller that has its own edited positions has no way to make the object use them. The delivery-note window probably wants exactly that, and it sets null before printing.

I'll add a private backing field, lPositionenAlt, and a setter that stores the value. The getter returns the field when it is non-null and otherwise keeps the existing database query. That way assigning null is the same as "use the database", which matches what the window does before output, and callers that never set anything behave as before. I'm not caching the database result in the field, because that would make a later null reset meaningless and would hide data changed in between. A test should check three things: a set list is returned as the same instance, setting null falls back to a fresh DB read, and an object that was never set still reads from the database.